The in-game menu's character page name and level plates leak. When the player view is set up, new name and level textures are created without freeing the old ones, and they are never registered for rebuilding on adapter reset. After a device reset those plates can come back blank or broken. Every place that replaces these plates should free the old texture, drop it from the reset rebuild, and register the new one.

The level-up path already handles the level texture properly. It frees the old txLevelTextTexture, removes it from xRenderMaster.lxRemakeOnAdapterReset, builds a new StaticTextAsTexture with the Bold8Spacing1 font, the darkerbrownie_bold8 gradient, an outlined style and Color(84, 23, 3), and then adds it to the list. The player-view setup path builds both txNameTextTexture and txLevelTextTexture with the same parameters but skips freeing and registering. Its plates leak and are missing from adapter-reset rebuilding. The fix is not to patch the setup path by copying the logic again. The same four steps are needed in three places, so I'll pull them into one helper on the same class that takes the old plate, which may be null, and the text, and returns the new plate. Both call sites use it, and keeping the font, gradient and colour in one place stops the plates from drifting apart.

The null check matters on the first setup, when no plate exists yet. A test should create the view twice and then level up. It should check that lxRemakeOnAdapterReset holds exactly one name plate and one level plate, and that the replaced plates had FreeResources called on them.